When the wizard element details are loaded for a matching wizard ID, the ElementDetails node is held in a variable called node2. That name says nothing about what it holds, so the lookup is harder to read and maintain. I want it renamed to say what it is, with loading behaviour left exactly as it is.

The loop walks nodes until it finds the one named Resources.WIZARDID whose "value" attribute equals _sWizModuleID. It selects the Resources.ELEMENTDETAILS child into node2. If that child is missing or has no child nodes, it breaks with an empty _wizPropCollection. Otherwise it adds GetElementProperty for each child and then breaks. The only problem is that node2 tells a reader nothing, next to the outer node. I am renaming it to elementDetailsNode in all four places it appears: the declaration, both halves of the null/HasChildNodes check, and the foreach. The existing comment then reads naturally. The rename in the settings writer, from newMessage to newUserNode, is the same kind of clean-up.

I am not restructuring the loop or touching the break logic. The behaviour must stay the same. That includes the early break on an empty ElementDetails and the break after filling the collection. A test should check three cases for a matching wizard: ElementDetails is missing, ElementDetails is empty, and ElementDetails has children. It should confirm the collection contents are the same in each case.